JSON that the application produces or receives, such as sync information handed to after-sales support, is written out as one long compact line, which makes it hard to read. Support and developers want it indented instead, with dates and numbers left exactly as they were. Some of this JSON is large, so it must be reformatted without loading the whole document into memory.

The common helper class has formatting utilities, such as the invariant ISO date formatter, but nothing that turns compact JSON into a readable form. The obvious route is JToken.Parse followed by ToString(Formatting.Indented), but it has two problems. It builds the whole tree in memory. It also reinterprets values: date-like strings become DateTime, and floats become double, so what support reads would differ from what was sent. So I stream instead. A JsonTextReader feeds a JsonTextWriter with Formatting.Indented through WriteToken, token by token. DateParseHandling.None keeps date strings as text, and FloatParseHandling.Decimal should keep numbers from being rounded through double. One private CopyIndented core serves two entry points. FormatJson works on strings and returns a null or empty input as given. Prettify works on streams: it reads UTF-8 with BOM detection, writes UTF-8 without a BOM, and sets leaveOpen to true and CloseInput/CloseOutput to false so the caller still owns both streams. I flush explicitly before disposing.

Invalid JSON makes the reader throw. Callers such as the SAV export probably need to decide whether to fall back to the raw text, and that needs a look. The file also needs System.IO, System.Text and Newtonsoft.Json usings if they are not already present. Tests should check that null and empty input come back as given, that date strings and decimal values survive unchanged, that nested output is indented, and that both streams are still usable after Prettify returns.